The school-year organisations and their periods are still read from the old C_Organizacao and C_OrganizacaoPeriodo tables. There, a period's interruptions are stored as a comma list of yyyy-MM-dd days that has to be parsed. The identity database now keeps this data in the Organizacao and OrganizacaoPeriodo tables, with one OrganizacaoPeriodoInterrupcao row per interrupted day. The lookup of a year's organisations and of their periods must read from these tables. Each period must still come back with its list of interruption days, so that code building lessons from the timetable keeps working against the current schema.

GetDisponiveisByAnoLetivo selects Id, AnoLetivo and Designacao from C_Organizacao for the year, filtered on Disponivel = 1. GetPeriodos loads the periods of the given organisations from C_OrganizacaoPeriodo, with an Interrupcoes text column aliased as InterrupcoesTexto. It maps the rows with ToTypedList, then walks the DataTable by index alongside the typed list. It splits each text on commas and parses each piece with DateTime.Parse under the invariant culture. All of this depends on the old layout, where interruptions were packed into one string per period.

For the organisations, I query Organizacao by AnoLetivo and select Tipo in place of Designacao. The Organizacao class probably needs a Tipo property for ToTypedList to fill, and I still need to check that. The new query filters only on the year, with no Disponivel condition. So I need to confirm that every row of Organizacao for a year is meant to be returned, and check what the callers of GetDisponiveisByAnoLetivo expect.

For the periods, the same column list, less the Interrupcoes column, now comes from OrganizacaoPeriodo. The interruptions come from a second query on OrganizacaoPeriodoInterrupcao, joined to OrganizacaoPeriodo and restricted to the same organisation ids. I build the distinct id list once and use it in both queries. I group the rows into a lookup keyed by IdOrganizacaoPeriodo, with Dia converted by Convert.ToDateTime. Then each period takes interrupcoes[p.Id].ToList(). I prefer this to a single joined query because one row per period with its days can be mapped directly, without duplicate periods to fold back together. A lookup also returns an empty sequence for a missing key, so a period with no interruption rows gets an empty list, just as an empty or null text did before. The old index-based pairing of DataTable rows and typed objects goes away, and with it the string parsing. The early return for a null or empty id list stays, and recarregar is still unused.

No ORDER BY is placed on Dia, so the order of days within a period is whatever the database returns. I should check whether any caller depends on that order. A test should cover two organisations: one period with two interruption days, another with none, and a period of an organisation not asked for. It should pin that each period gets exactly its own days, that the period with none gets an empty list, and that the unrequested organisation's periods and days are left out.